The mass map creator no longer builds against the results and results-map API. The map-type enumeration and the profile-index property it uses have been renamed or consolidated elsewhere. It needs to compile again and keep listing map types and assigning profiles per plan as it does now.

The creator fills its list of map types from each result's AllAvailableMapTypes, minus the ignored types, keying generic 2D types by their HDF5 dataset. For non-min/max profiles it sets CurrentProfileIndex from rr.ProfileIndex(pn), skips the map and records an exception message when that index is -1, meaning the profile does not exist on that plan. Across the codebase those members are being consolidated: the map layer now exposes ProfileIndex, and the available types come from AvailableMapTypes. Other callers such as the KML export, the calculated layer and the surface-fill options are moving to these names too, so this file just has to follow.

I'll keep the logic as it is and only swap the member names. I don't want to add a compatibility alias, because it would leave two names for the same thing. What I still need to check is whether AvailableMapTypes returns the same set the old "All" property did. If it is narrower, for example hydraulics only, the list would lose entries. A test should confirm the map-type list is unchanged and that a profile missing on a plan still produces the "not a valid profile" exception.